The default scene that the gameplay tests run against does not build coins, bonus gates, the shield or the cars the way the game needs. A coin spins and bobs on its own root, so its trigger collider moves with it. A gate hands out the ordinary field coin instead of one that grows in. Tests also cannot build a coin or a gate themselves. The shield capsule lies on the wrong axis. The crash car drives the wrong way. Enemy colliders sit too low. Coin and gate behaviour needs scene objects that act like the real ones, so that it can be tested.

Today `CoinPrefab` puts `CoinScript` straight on the coin root, next to its trigger `SphereCollider`. `BonusGate` is called only from the road loop, at a fixed x of -10, and it gets the same coin prefab the spawner uses. Both helpers are private, and `BonusGate` returns nothing. So a test cannot make its own coin generator input or its own gate, and it cannot reach the gate's script afterwards. I want coin and gate tests, for pickup, bobbing, the generator's lanes and gate scoring, to run against objects shaped the way the scripts expect.

The bobbing is what pushes the coin's structure around. `CoinScript` rotates its transform and floats it in local y within `floatMaxY`. If that transform is the root, the trigger sphere and the tag move too, and the pickup position wobbles. I put the script on a child "Model" made with `Make<CoinScript>`, and the root keeps the tag and collider. A test can then read `localPosition.y` on the `CoinScript` transform and expect it to stay within about ±0.2 of rest, while the root stays put. The root no longer needs `CoinScript` in `Host.Prefab`, so the prefab is created bare.

For gate coins I add a `fromGate` flag, false by default so the spawner and generator paths behave as before. When it is set, the coin gets a `SubcoinScript` and starts at a tenth of its scale, so it grows in when the gate spawns it. The road loop's gate now asks for `CoinPrefab(true)` instead of reusing the field coin. I am not making a second prefab function, because the two coins differ only in that one component and the start scale. I make `CoinPrefab` public and give it a summary. I also make `BonusGate` public, return the `BonusGateScript`, and take an optional x defaulting to -10, so the built-in gate stays where it was and tests can place more gates.

The other fixes are collider and car setup. The shield's `CapsuleCollider` uses the default Y direction, so it stands upright instead of running along the car. Setting `direction = 2` lays it along z, and height 4.4 matches the 4.4 length of the car's trigger box. The crash car's `speed` of -15 sends it backwards. I make it 15, but `defRot` stays as it is, so I still need to check `CrashCarScript`'s sign convention. The crash car also gets an `EnemyCarScript`, marked `undestroyableCar` and disabled. Other code probably looks that component up on anything tagged EnemyCar, so it has to exist, but it must not drive the car. Enemy car boxes grow to 1.4 high with the centre raised to 0.6, so the body sits above the road rather than half in it.

Edge cases: a gate coin spawned at 0.1 scale has a tiny trigger until `SubcoinScript` scales it up, so an instant pickup probably won't register. That is probably intended, but it is worth a look. Callers of `CoinPrefab()` with no argument are unchanged. I should still check whether anything else reaches `GetComponent<CoinScript>()` on the coin root, since that now returns null. It probably needs `GetComponentInChildren` instead.

Tests should pin these down. Three spawner coins are picked and counted, with the totals, coin text and one-shot sounds. Generated coins land on one of the four lane z values far ahead. A coin's model bobs within its limits and spins. A gate hit scores and spawns the growing coins. The run-end count and the coin-doubling ad should also be covered.